In the enrolment form, deleting a student can blank the wrong record. After an earlier deletion, a row's position in the listing no longer matches the record's row in the data matrix. The Buscar window also opens without showing the selected student's data. Clearing the form with Nuevo should leave the district, civil status and cycle combos with no selection, not just empty text. Deletion and lookup should always act on the student the user clicked.

Right now btneliminar_Click removes entry Ind from every listing box and then clears M(Ind, 0..14), treating the listing index as the matrix row. Once one student has been removed, the listing shifts up but the matrix rows don't. Ind then points at a different student, or at an already empty row, and the wrong data is wiped. I'll take the code from the selected line, which is the part before " - ", find the matrix row whose column 0 equals it by scanning rows 0 to 20, and clear that row j. The boxes still use Ind, because their index is correct for them.

I'll do the code lookup before RemoveAt, since after removal SelectedItem no longer refers to the same line. FrmFind needs the same fix. Instead of having it read shared state, I'll pass it M and the selected line, and its constructor does the same code lookup and fills lstDatos and the photo.

In the clear routine, setting .Text = "" on the combos probably leaves SelectedIndex unchanged. Setting SelectedIndex = -1 truly deselects them.

Tests should check these cases:
- Delete a student, then delete another, and confirm the right matrix row is cleared.
- Run Buscar after a deletion and confirm it shows the clicked student's fields.
- Confirm Nuevo leaves the combos unselected.